When the friends page is opened without a tab index, as the track detail page opens it, its friends and following lists never load. They stay empty until the user refreshes or grants a permission. The lists should load on every open, whether or not a tab is specified.

Right now InitializeAsync calls LoadFriendsInfoAsync(false) only inside the branch where the navigation parameters contain "SelectedIndex". The doc comment even says so: without that parameter the lists stay null until a refresh or a permission request. Some callers navigate with other parameters only. The track detail page, for example, probably passes just "IsExploreActive". Those callers get an empty page. The parameter is meant to choose a tab, not to decide whether data loads.

The fix is to keep the TryGetValue branch for setting SelectedIndex and move the load call after it, so it runs unconditionally. When no index is passed, SelectedIndex keeps whatever default it already has. I'll update the doc comment to match. A test should open FriendsPage with only "IsExploreActive" and assert that a followed user appears as "[Following]". It should also keep the existing SelectedIndex case working.